When an object in a document is destroyed, the (null, null) removal notice that InstanceContainer and SymmetricManager rely on reaches them only after OnDestroy handlers have run. The notice should come first, while the object is still in its document. Separately, generic code should be able to reach an object's owner through an interface.

In ObjectBase's destroy path, the object is marked DELETE and raise_OnDestroy fires before LinkRequestDestroy(null, null). That call is what tells the object itself, such as an InstanceContainer or SymmetricManager, of its own removal. So by the time they hear of it, OnDestroy handlers have already run. Those handlers can change things, for instance by taking the object out of document-level bookkeeping such as the interface list. The managers then react to a removal whose document context may already be partly torn down. I am moving LinkRequestDestroy(null, null) ahead of raise_OnDestroy and rewording the comment to say it runs while the object is still in its document. DestroyLinks and SetOwner(null) stay last, as they are now, and the early return on an already-deleted state stays too.

I am also implementing IOwned explicitly, returning the existing Owner. That way history or interface code can walk up to the owner without depending on ObjectBase. Tests should check two things. Destroying an interface point leaves the interface manager with zero objects. Destroying one side of a symmetric pair still lets the manager clean up correctly.